The network handlers that parse Lua tables use confusing local names. In the attack handler, the array of hit entries is named `hitIdTable` and each entry is `hitIDTable`, so the two differ only by capitalization. The target soldier is called `eSoldier`. Rename these locals so each name says what it holds, matching the clearer naming being applied across the other handlers, with no change in behaviour.

Right now the attack handler converts `luaTable["HitIdList"]` to an object array and stores it in `hitIdTable`. It then casts each element to a LuaTable called `hitIDTable` and reads `LivingID` and `Place` from it. Two names that differ only in case are easy to mix up and hard to review. Later, for each hit, the handler looks up a SoldierContext by living id and puts it in `eSoldier`. If that is non-null, it is added to `soldier.EnemyList`; otherwise the else branch runs. The cryptic `e` prefix makes the reader guess that it means enemy. I'm choosing names by role: `hitIdTables` for the array, `hitTable` for one entry, and `enemySoldier` for the looked-up context. This follows the plural/singular pattern I'm using in the sibling handlers, such as `dieSoldierTables`, `boxTables`, `playerTables`/`playerTable` and `losingSoldiers`/`winningSoldiers`.

This is a purely local rename. No public field, method or Lua key changes: "HitIdList", "LivingID" and "Place" stay as they are. The parsing order, the null check and the EnemyList clear-then-add logic are all unchanged. I need to make sure every use inside the loops is renamed, so nothing still refers to the old names and nothing shadows an outer variable. A test, if one is practical, should parse a table with several hit entries. It should check that HitIdList keeps their order and values, and that EnemyList holds only the contexts that resolve.